The two adapters between ordinary .NET streams and our async stream interface are unfinished. SystemStreamStream lacks working Length, Position and Close. IStreamWrapper cannot actually read, write, flush or resize, and neither class can be built from the stream it wraps. Callers need to wrap a file or memory stream, use it through our async interface, and hand our streams to APIs that expect a plain Stream.

SystemStreamStream already keeps a `_position` field and has `SetLengthAsync`, which defers its work until the async runs. But nothing assigns its `stream` and `path`, and it does not expose `Length`, `Position` or `Close`. IStreamWrapper derives from Stream and implements `Seek`, but not the rest of Stream's abstract surface. Neither adapter has a constructor that takes the wrapped object, so they cannot be used. The other stream types, CachedStream and BufferedStream, are getting the same constructor-and-members treatment in this pass.

For SystemStreamStream, `Length` and `Close` delegate straight to the inner stream. `Position` is the one subtle part. A seekable inner stream owns its position, so I read and set it there. A non-seekable one cannot be positioned, so the getter returns the running `_position` total, and a set does nothing rather than throwing. I note that choice in a comment. `Length` on a non-seekable inner stream will probably still throw from .NET, which I leave as it is.

For IStreamWrapper, the interface is async-only, so `Read`, `Write`, `Flush` and `SetLength` block with `FSharpAsync.RunSynchronously` on the matching async member. That keeps the adapter thin instead of duplicating the logic. `CanRead`, `CanSeek` and `CanWrite` all report true, because the interface offers every operation and `Position` passes straight through.

Tests should round-trip bytes through IStreamWrapper over SystemStreamStream over a MemoryStream. They should check that `Length` and `Position` agree after a write and a seek. They should cover the non-seekable case, where setting `Position` is ignored. They should also confirm that `Close` reaches the inner stream.